Pasting tabular data copied from Windows applications such as Excel into the grid leaves carriage-return characters at the end of the last cell of each row. This corrupts the pasted values. Pasting should give clean cells whatever the line ending. Separately, the row-header painting code should release its string format object when done.

The paste handler splits the clipboard text on '\n' only. Text that comes from Windows sources uses "\r\n", so every line except possibly the last keeps a trailing '\r'. That probably ends up in the final cell of each row, and it may also affect the check that skips the empty trailing line. I want to normalize "\r\n" to "\n" before splitting. That keeps the existing comment and the skip logic valid. I prefer this to splitting on both characters, which would create extra empty lines, and to trimming each cell, which could strip whitespace the user actually wants. A lone '\r' is not covered. A test should paste "a\tb\r\nc\td\r\n" and check that the cells hold exactly a, b, c, d with no stray characters and no extra row.

In the row-number painting handler, the StringFormat used to center the index text is created on every paint call and never disposed. I will dispose it after DrawString. Wrapping it in a using block would also work, but a Dispose call right after drawing is the smallest fix.